The world integration tests cover walking, tapping a barricade and unlocking it. They do not cover the lever puzzle in the park's south-west, where a tap on the lever should walk the player to it, pull it, tell the server, and open the gate. The barricade test also stops at the fact that an unlock command was sent. It never checks that the barricade itself ended up unlocked on the client. We want both flows pinned down end to end, so that a regression in tap-to-interact, puzzle parts or barricade state shows up in the tests.

Today the barricade test starts the Dude, taps the barricade, confirms the popup, and waits until the server has executed an "unlockObject" command. It then checks only that the Dude stands one cell away from the barricade. Nothing asserts that the client-side state changed. So a bug where the command goes out but the BarricadeDataProvider stays locked would pass. I'll add an assertion that its Locked flag is false once the command has been seen.

For the lever puzzle I want a new fact that follows the same pattern. I start the Dude and wait for "updateParkSimulation", so the park is loaded. I then find the lever and the gate among the GameEntityComponent views by their modules: SwitchDataProvider for the lever and TriggerableDataProvider for the gate. Using Single on each also asserts that the scene has exactly one of each, which I'm fine with. It does tie the test to the current park layout, though. Before anything happens the gate should be in its "default" visual state.

The lever is probably too far from spawn for a direct tap to be a clean test. So I first tap the terrain near it, at (12.5, 0, -26.5), and wait until the Dude's navigation node has X equal to 12 and he has stopped moving. I use a generous step budget with a small time step, unlike the other waits here, which call RunUntil with only a predicate. Checking only X is a loose proxy for arriving. I think it's enough to know the walk finished near the lever, but it's worth a look if pathing changes. Then I tap the lever at its own position.

The test should then pin down four things. The server executes an "updatePuzzlePart" command. The switch reports IsActivated. The gate moves to its "triggered" visual state. The Dude ends one cell from the lever, the same adjacency rule the barricade test uses, so the walk-then-interact behaviour is covered. I need to add usings for the Barricades and the MiniGames puzzle modules namespaces. No production code should need to change.